In HasLocalChanges, a local variable is named isHtmlArchived, but it holds the result of a general IsFileArchived check. The name suggests the check applies only to HTML files, which misleads anyone reading the local-change logic. Rename it so the name matches what it holds, without changing behaviour.

HasLocalChanges asks fileExtension.IsFileArchived whether the file at FilePath is archived and stores the answer in isHtmlArchived. It then compares the file's SHA1 with the last synced one. It reports a change when the file differs and is either archived or flagged as pending upload. Nothing in the call limits the check to HTML, so the "Html" in the name is at best a leftover and at worst points readers at the wrong file type. I'm renaming it to isArchived in the declaration and in the return expression, including the inline comment's meaning, which already just says "it is an archive".

I'm leaving the logic alone. The two OR branches could be folded into one SHA1-mismatch test, but that is a separate change. This is a pure rename, so existing tests for HasLocalChanges should pass unchanged. It belongs with similar tidy-ups of vague names elsewhere, such as the query-dialog result and the command request type.